The validator's fields carry names that say nothing about what they hold, or the wrong thing. The value read from the root element is really the voucher type (tipo de comprobante). The repository object is called a "rule checker". The constructor argument is called a password but is used as a connection string. The four section flags (allowEmpty, hasDetailNode, checkAttributes, hasFooterNode) actually record which transport-mode sections the document contains. This makes the validation rules very hard to follow or review. Rename them all to reflect their meaning, with no change in validation behaviour.

In this validation method, the checks branch on `identityKind` compared against pooled strings. They call `RuleChecker.TryValidateByDocumentKind` and `RuleChecker.GetTrimmedText`. They gate two required-attribute errors on `hasFooterNode` and a child-element block on `checkAttributes`. The rules work, but reading them means constantly translating names. `identityKind` is filled in `ReadSectionFlags` from an attribute on the document root, and it is the voucher type. `RuleChecker` is simply the `CfdiRepository` instance. The four booleans are set from whether particular child nodes exist under one section node.

Those names are actively misleading. `allowEmpty` sounds like a permissive switch, but it is only a presence flag for one transport section. `checkAttributes` and `hasFooterNode` describe nothing about the document. The constructor's `password` parameter is passed straight into `new CfdiRepository(...)` and is in fact a connection string. `isRootVerified` is set only when the root's version attribute matches one specific value, so it really means "this is version 3.3". I want each name to state what it holds: `tipoDeComprobante`, `repository`, `connectionString`, `isVersion33`, and `hasAutotransporteFederal`, `hasTransporteFerroviario`, `hasTransporteMaritimo`, `hasTransporteAereo` for the four sections.

The code hints at a bigger restructuring: the four flags look like they could become a single transport-mode enum. I'm not doing that. `flagCount` sums all four, and the mixed-mode check fires when more than one is set, so several can be true at once. A single enum would lose that. Plain renames keep every condition, comparison and pooled string id unchanged. The result is behaviour-neutral and easy to review.

The real risk is the flag mapping. The compiler won't notice if I swap two booleans, and a swap would silently move rules between transport modes. `checkAttributes` becomes `hasTransporteMaritimo`, `hasFooterNode` becomes `hasTransporteAereo`, `hasDetailNode` becomes `hasTransporteFerroviario`, and `allowEmpty` becomes `hasAutotransporteFederal`. I'll confirm this against the node lookups in `ReadSectionFlags` and against the note-kind matching, where each note kind is accepted only under one flag. Where `identityKind` is passed as a format argument into error messages, the value stays the same under the new name, so the message text doesn't change.

The validator is spread over several files that all touch these fields. These include the constructor file, the note and total checks, and the node-count check that uses `flagCount`. Probably all of them belong to one class, so every reference has to move at once or the build breaks. The rest of `ReadSectionFlags`, where the other two flags are assigned, needs the same treatment. Renaming the constructor parameter doesn't affect positional callers. Anyone passing it by name would break, so that still needs a look across the solution.

Tests should pin down the behaviour, not the names. I'll run documents through the validator and compare the accumulated error text before and after. The documents should contain each transport section alone, two sections together, and none at all. I'll also cover both voucher-type branches, with and without the attributes those branches require. One case should hit the aéreo-only required attributes, and one the marítimo-gated child element. The constructor should still throw for an empty connection string and for a root whose version attribute doesn't match.